For PointF, NormSqr returns the squared length X² + Y². The Point version of NormSqr gives the Euclidean length. Code moving between Point and PointF therefore gets different answers, and anything that scales a PointF by its norm comes out wrong. PointF.NormSqr should return the same kind of value as the Point version.

Right now the PointF overload of NormSqr returns pt.X * pt.X + pt.Y * pt.Y in float. Its doc comment says it is the squared length. The float twins I'm adding next to it, such as NormSqrTo, divide each coordinate by NormSqr to rescale a direction to a given Euclidean length. That only works if NormSqr is the actual length, the way the Point overload treats it. Renaming the PointF method or adding a separate length method would leave the two overloads meaning different things under the same name. So I'm matching the Point semantics and fixing the doc comment to point at NormSqr(Point).

I'll do the squaring and the sum in double, then Math.Sqrt, then cast back to float. That keeps large coordinates from losing precision or overflowing before the root. A zero vector still gives 0, and negative coordinates give the same result as positive ones. Existing callers of the PointF overload that relied on the squared value need a look, because their results change. A test should check that (3,4) gives 5, that (0,0) gives 0, and that it agrees with the Point overload for integer inputs.